The decimal-hours-to-TimeSpan conversion holds its whole-hours part in a local called `rows`. That name suggests a row count and makes the splitting code harder to follow. Rename it so it clearly reads as hours, with no change in behaviour.

The method splits a decimal hour value into whole hours, minutes, seconds and milliseconds. Each part is rounded to 5 places and then passed through IntFromDecimal, and the parts go into new TimeSpan(0, …), so 25 hours overflows into 1 day and 1 hour. The whole-hours part sits in a variable named `rows`. That reads as a count of something else, and it clashes with the neighbouring `minutes` and `seconds`. I'm renaming it to `hours` and updating the one place it is used, the hours argument of the TimeSpan constructor.

This is purely a local rename, so nothing outside the method needs to change. The misspelled `milisiconds` is also odd, but I'll leave it for now to keep this focused. Existing tests for this conversion should pass untouched. A case worth pinning is 1.5125 giving 1 h 30 min 45 s 0 ms, plus a value above 24 hours to confirm the day overflow.